The system values repository has an empty ISystemValuesRepository members region. Callers have no way to trigger loading of system lookups, check a single lookup by type and id, or get its translation or description text. It also still calls the old culture accessor, which is going away in favour of a culture id property. It should fill in the interface members and read the culture through the new property.

Today CacheSystemValues refetches lookups only when _valuesCachedForCultureId differs from the current culture id. It then calls _messagesEndpoint.GetLookups for each SystemLookupType and refills the lists in _systemValues. It reads the culture through _culturesRepository.GetCurrentCultureId() in three places. Other repositories are moving to a CultureId property, for example the news repository already passes _culturesRepository.CultureId, so I switch all three reads here to CultureId. The comparison and the comment about 0 being treated as already cached still hold, since the field still starts at 0.

The interface members region is empty. I add LoadSystemValues as a thin pass-through to CacheSystemValues, so callers get the same bool result and culture-change behaviour rather than a second loading path. CheckValue uses TryGetValue on _systemValues, so a type missing from the dictionary gives null instead of throwing. It then returns the first lookup whose Id matches, or null. GetTranslation and GetDescription use null-conditional access on CheckValue's result, so an unknown id returns null text rather than an exception. Tests should pin down a null result for an unknown type and for an unknown id. They should also check that the right TranslationText and Description come back once values are loaded, and that GetLookups receives CultureId.